When a document already exists and regeneration is requested, nothing happens: the PDF on disk is not rebuilt, so users keep seeing stale content. Regeneration should rewrite the existing file in place. Generating the instructor table with zero days must also not crash.

In this method, when a document is newly created it gets converted and possibly assigned to a user. When the document already exists, the code falls straight through to MapDelegate and returns it, so a `regenerate` request has no effect. I'll add an else-if branch for `regenerate`. It reloads the document with Get. It sets StorageLocation from the project via ServicesProject.Get(doc.ProjectId). Then it calls ConvertHtml2PDF with the same pages, orientation and footer arguments, using the storage file name without its extension so the existing file is overwritten rather than a new one created. Reusing the existing file name is better than creating a new document record, because references to the DocumentId stay valid. The file name split on '.' takes only the first segment, so names with extra dots would probably get truncated. That still needs a look.

Separately, the instructor table computes `100 / (dayCount * 2)`. That throws a divide-by-zero when dayCount is 0. Clamping the divisor to at least 1 keeps the table renderable. Tests should cover regenerate on an existing document producing a fresh file at the same path, and zero days not throwing.